Several scripts in the train code test Unity object references with explicit casts to bool, such as `(bool)Train.player` and `(bool)target`. These casts are noisy and inconsistent with ordinary Unity style. Readers should be able to see at a glance that these are existence checks. The wanted outcome is cleaner conditions that behave exactly as they do now.

In TrainEngine, OnEnable and OnDisable register and unregister the "CrashDamage" and "Iznos" listeners only when `(bool)Train.player && train.isPlayer` holds. The setup code reduces maxSpeed by the stored train damage under a similar guard. The movement code steers toward `target` only if `(bool)target`. VagonController's speed setter has the same cast on Train.player. Assuming these are UnityEngine.Object references, which the `target.position` use suggests for `target`, the cast calls Unity's implicit bool operator. That operator already treats destroyed objects as false. Dropping the cast and writing `if (Train.player)` calls the same operator, so behaviour does not change. I am deliberately not rewriting these as `!= null` or `?.`. The null-propagating form differs around destroyed objects, because it skips Unity's lifetime check entirely.

Other files probably carry the same pattern and should get the same cleanup. A quick search for `(bool)` will catch them. It's worth confirming that Train.player's type really is a Unity object and not a plain C# class, because then the bare form would not compile. Nothing new needs testing. The existing play behaviour should stay the same: listeners attach only for the player train, and a train with no target does not steer toward one.